Three test classes each carry their own teardown, and each one removes graphs one by one and hides the canvas message. The shared reset helper in the test app does only part of this: it leaves a shown message behind, so tests cannot rely on it alone. Make the shared reset restore the full starting state, so every test class can use it and state cannot leak between tests.

Right now App.Reset puts the form back to its first size, cancels any open menu mode and removes each panel in reverse order through the canvas's Remove. It never hides gMessage. Three test classes copy a Dispose that loops over gGraphPanel calling Remove and then sets gMessage invisible. Their comment gives the reason for going graph by graph: the remove-all path skips image panels. That copied loop is close to what Reset already does, so I want Reset to also hide the message. Then each Dispose can just call App.Reset and the duplicates go away.

I keep the per-index Remove and do not switch to remove-all, since that would leave image panels behind. I'll update the doc comment to say this and to mention the message. Hiding the message goes after the removal loop, in case removing a panel shows a message. A test should leave a message showing, or an image panel open, and then check that the next test starts with no panels and a hidden gMessage.